The bad-type statistics built from the quality-question records undercount defects. When a record has a value for defect column 4 (跳线) or column 7 (混底线), no bad-type row is produced for it, so those defects never reach the per-code totals on the kanban. The other columns in this section already appear. Both missing types should show up with their point counts under the same product code, using the captions the question screen uses. Column 6 should keep its 混线 caption. Without this, reports for this section hide real defects and do not match what operators entered.

In this section the code takes each `newBadtypeRow` and, for each `gqqd_n_badpointN` column that `IsObjectNullOrEmpty` does not reject, adds a row to `ds_BLLTJ.c_machineexamine_badtype`. That row copies `gpl_t_code`, sets a caption in `gmed_t_badtypeName`, copies the value into `gmed_n_badpointSum`, and sets `gmed_n_badmeterSum` to 0. The checks jump from the column before 4 straight to 5, and stop at 6. So whatever is stored in `gqqd_n_badpoint4` and `gqqd_n_badpoint7` is silently dropped.

The existing comment on column 6 shows why 7 was left out. It treats 混线 as a single label here, in contrast to the machine and lace sections, which split it into 混表线 and 混底线. On the question screen, though, column 6 is captioned 混线 and column 7 is a separate 混底线, so the data has a column nobody reads. Column 4 (跳线) looks like a plain omission. I'll rewrite the comment so it explains the real mapping and the next reader does not repeat the assumption.

The fix follows the same guarded block used for every other column, with the caption taken from the question screen. I considered renaming column 6 to 混表线 to match the machine section. I'm not doing that, because this section's captions come from the question screen, and changing an existing label could split or shift totals that downstream code probably groups by `gmed_t_badtypeName`. The new blocks go in column order (4 between 3 and 5, 7 after 6), so the rows come out in the same order as the columns. It is also worth checking that the query filling `newBadtypeRow` actually selects `gqqd_n_badpoint4` and `gqqd_n_badpoint7`. If it does not, the indexer will throw rather than return null.

For edge cases, an empty or null column must still produce no row, and that stays governed by `IsObjectNullOrEmpty`. I'm unsure whether that helper treats 0 as empty, so a zero count may or may not yield a row, exactly as it already does for the other columns. A test should feed a row with columns 4 and 7 filled and check for rows captioned 跳线 and 混底线 carrying the right code and sums. It should also check that column 6 still yields 混线, and that leaving 4 and 7 empty adds nothing.